When a customer taps the local notification asking them to rate a service they just had, the app only opens and goes nowhere. Tapping it should take them straight to the rating page. The reminder notification sent before a booking should keep opening nothing.

Right now the app startup only wires Firebase push handling, which shows a DisplayAlert with the message. Nothing subscribes to taps on local notifications, so a tap brings the app to the foreground and stops there. Both local notifications seem to use the booking's id. The rating one negates it, so its NotificationId is negative and the reminder's is probably positive. That sign is the cheapest way to tell them apart, so a tap with a negative id navigates to "RatingPrenotazione" through NavigationService. I should still confirm the scheduling code really negates the id.

This setup code reruns on resume, so I unsubscribe before subscribing to NotificationActionTapped. That keeps exactly one handler and avoids opening the page twice. The RatingPrenotazione view also has to be registered for navigation under that name, and its view model must supply GoBack. A test should check that a negative id navigates once and a positive id does nothing.